Checking whether an output folder is usable must not damage what is already in it. If a user already has a file named tempFile.txt there, running the folder check should leave that file and its contents alone and still report the folder as valid.

The test currently orders materials into the host folder and then checks that order1.sle exists and contains the expected BARSET line. It never exercises BizUtility.IsOutputDirectoryValid against a folder that already holds real files. My suspicion, which I still need to confirm in BizUtility, is that the check probes writability by creating a scratch file with a fixed name and then deleting it. That would silently overwrite or remove a user's own file of the same name.

I am pinning this inside the existing order test rather than in a separate fact. Here the folder has just been filled by a real OrderMaterialsSouleSle run, which is the realistic moment for a validity check. I pre-create tempFile.txt containing "kept" and assert that the check returns true. I then assert that the file still reads "kept". The order1.sle assertions come after the check, so they also show that the check leaves the order output in place. If the check turns out to use that exact name, it has to change to avoid clobbering the file.